The LojaVendaPgto view and many other entity classes in the ETL9004 business objects each carry their own Serializable, DataContract and BeltaroPublicationView attributes. Each repeats the primary keys, the EDM name "Beltaro.POS9508.EDM.POS9508" and IsUpdatable = false in inconsistent forms. This per-class copy is hard to keep in step with the model and easy to get wrong. We want these classes to stop declaring those attributes themselves. Their serialization and publication-view metadata should come from one consistent place, without changing their data-contract names, primary keys or read-only behaviour.

Today the LojaVendaPgto view declares three attributes by hand. One is [Serializable]. Another is a BeltaroPublicationView listing the keys CODIGO_FILIAL, LANCAMENTO_CAIXA and TERMINAL with IsUpdatable false. The third is a DataContract named "LojaVendaPgto". The same trio appears across CadastroCliFor, ComprasProduto, LojaCompraProduto, Inventario and EstoqueSugestaoProduto, in slightly different spellings. Some use the global:: prefix, some use the Attribute suffix, and some split the key strings over several lines. That drift is the real problem: nothing guarantees these copies agree with the EDM.

I'm removing the three attributes from each class. I'm keeping FunctionalPoint and InjectClientsideCode, which carry per-view data the generator still needs. The metadata itself still has to exist somewhere. Probably it is supplied by the partial-class counterpart or by generated or central registration outside the files in this change, and I need to confirm that for each class. I'm not normalising the attributes in place, because that would still leave dozens of copies to keep in sync.

The main risk is a silent loss. If nothing else applies DataContract, WCF or DataContractSerializer will fall back to implicit contracts with different member naming. If BeltaroPublicationView disappears, key resolution and the read-only flag could break. Tests should check that each affected type, LojaVendaPgto among them, still reports contract name "LojaVendaPgto" and IsReference false. They should also check that it still resolves the same primary keys against Beltaro.POS9508.EDM.POS9508, and that it is still non-updatable and serializable. Finally, a serialize round-trip should give the same payload as before.